The map editor code and related map code are cluttered with redundant casts to float. Examples include `(float)selectElementConfig.sizeX * 0.5f`, `(float)_x` where `_x` is already a float, and `(float)1 / (float)...`. These casts add noise without changing any result. The wanted cleanup removes them so the arithmetic reads plainly and behaviour stays exactly the same.

In `ProcessModeAdd` and in the branch that moves a picked-up element while `mapSelectElement.active` is set, the half-width and half-height of the selected element are computed as `(float)selectElementConfig.sizeX * 0.5f`. The other operand is already the float literal `0.5f`, so C# promotes the size value to float anyway. The explicit cast adds nothing. Dropping it keeps the value identical, so `clickedX`, `clickedY` and the centering on the map origin keep working as the comment describes.

The same pattern shows up elsewhere and gets cleaned in the same pass. `SetPos` casts parameters that are already floats. The reference-resolution code divides `1920` by `aspect`, which is probably a float, so the result is still a float. The elite-chance roll becomes `1f / _generatorInfo.battles`. That last one is the only spot where I have to keep a float operand: with two integers the division would truncate and break the probability. Before touching the aspect line I should confirm its type for the same reason. A quick check that element placement lands on the same cell for odd and even sizes is enough.